Tidy up RewardPanel without changing its behaviour. The loop that disables the reward buttons uses a throwaway one-letter variable name. The cash message call wraps Color.green in pointless parentheses. Both make the code harder to read than it needs to be. This is part of a wider readability pass across the scripts.

In RewardPanel, the method that plays the "Show" trigger enables XButton. It then walks rewaredsButtons with a loop variable called o and sets each one's interactable to false. The reward-collection path hides the panel, adds RewardValues[num] crystals and shows a "+" cash message. That message call passes (Color.green) wrapped in redundant parentheses. Neither oddity is a bug; they are only noise. I'm renaming the loop variable to button and dropping the extra parentheses. This matches the other cleanups in this pass, such as naming the url in GifManager and the chance value in MissionManager.

I'm deliberately leaving the misspelled rewaredsButtons field and the DeactivateShowRewared call alone. Those names are probably referenced from other scripts or from serialized scene data. Renaming the field could break Inspector wiring, and that is out of scope for a readability-only change.

Behaviour must stay identical. A quick check is enough: every reward button is non-interactable right after the panel shows, and collecting a reward still shows the "+value" message in green.